The side-by-side test application's integration tests don't cover the first panel's batch and device buttons: batch details, close batch, batch history, batch history details, and serial number. A regression in any of these would go unnoticed, including a wrong action or version being sent, a wrong count or total, a batch that doesn't roll over after closing, or the form not returning to the transaction-type panel after Restart. I want a test that runs a couple of sales and then exercises these buttons end to end. It should also confirm that closing the batch doesn't wipe the transactions list used for voids.

The test class already has helpers such as Sale, Send, Choose, Reply and the Result property, plus Find<T> for locating controls on the form. Those helpers drive transactions through the transaction-type panel. The batch and serial-number buttons on that first panel fire a request immediately and show the result. Probably nothing tests them today. The flow I need is: click the button, read the result, check that buttonNext reads "Restart", click it, and confirm panelTransType is back at child index 0. Writing those steps out for each of five buttons would be repetitive, so I'll add a small private Press(button) helper that does them and returns the result text.

The test itself runs two sales of 1.50 and 2.25. Batch details should then show a transactionCount of 2 and a totalAmount of 3.75, and the data sent should be RalvolioProcessTransaction://?action=2&version=1.0. Closing the batch should report batchNumber 1 with 2 transactions. Asking for details afterwards should show batch 2 with count 0 and total "0.00". That zero case is the edge I most want pinned down, because formatting or rollover bugs tend to surface there.

Batch history should list batch 1 with its count and total on consecutive lines joined by Environment.NewLine. History details should contain each sale's transactionId, transactionType=1 and authorizedAmount, with the transactionId and authorizedAmount taken from the sale replies rather than hardcoded. The serial number should come back as SN-TEST-42, which is probably the simulator's configured value. I still need to check that the simulator really returns that value.

Finally, I choose Credit/SaleAndVoid and assert that listViewTrans still holds 2 items. That shows closing a batch doesn't clear the local transaction list. No production code should need to change.